When the numeric keypad's decimal key is pressed in the numeric text box, the culture's decimal separator gets pasted, but the original point character still arrives as well. Users see two characters instead of one. Only the correct separator should appear.

Right now ProcessCmdKey (or whatever override handles WM_KEYDOWN here) catches the numpad decimal key and pastes decimalSeparator into internalTextBox. It then falls through to the base class without reporting the key as handled. The key message gets translated normally, so a WM_CHAR carrying the "." follows. That character is inserted too, which corrupts the value whenever the culture's separator is something other than a point.

I'll return true right after the paste and remember the event in a field, numPadPointPasted. Returning true alone may not stop the character message from arriving, so when the next WM_CHAR comes through this same path, I'll swallow it and clear the flag. I prefer this to filtering every "." character, because a regular period key, or text typed by other means, should keep its current handling. Once the flag is cleared, later characters pass normally. I also need to confirm that WM_CHAR actually reaches this override and not only KeyPress. A test should press the numpad decimal key under a comma-separator culture and pin that exactly one comma appears and no point follows.